The alarm pages cannot be built into the app yet, so the alarm history is not reachable from the home menu. One alarm page still imports namespaces that probably do not exist in this MAUI project. That page needs to build so users can open 历史报警 from the home page.

The page in AgriIotMaui.Pages.Alarm starts with a using block. It still imports Plugin.Media.Abstractions, AgriIotMaui.Tools and CommunityToolkit.Maui.Layouts. The Plugin.Media namespace comes from the Xamarin-era media plugin, and the file already imports Microsoft.Maui.Media, which probably covers picking and taking photos. I can't point to a Tools namespace in the project, and the page probably uses no CommunityToolkit layout. Those directives would stop the whole alarm area from compiling. That matters now, because the home menu gets a 历史报警 entry and the shell registers routes to the alarm selection pages.

I could add the old package back, or create a Tools namespace to satisfy the import. Both would bring back code the MAUI APIs already cover, so I'd rather drop the three imports. I still need to check whether the page refers to any type from them, such as a media file or options type. If it does, that use has to move to Microsoft.Maui.Media or the Maui layouts. The other directives stay as they are, including the Image alias. A test should confirm that the project builds, that the alarm history opens from the home menu, and that choosing or taking an image on this page still works.